Renumbering a person's fingerprints writes the new matricula_digital, but the stored template code does not follow correctly. The tipo_biometria value is compared against scanner models rather than the biometric formats the equipment drivers use. As a result, templates for devices whose code embeds the number (Digicon Sagem, Trix, Primme Argos, Galnelia, Topdata, Henry 7x) keep the old number and stop matching what the terminals expect. The fingerprint-to-equipment listings also depend on outdated person-state and access-check references. All of this should use the current definitions so renumbering and sending behave consistently.

When the renumbering routine updates pessoas_digitais, it sets matricula_digital and then decides how to rewrite template_codigo from tipo_biometria. Today the branches compare that value with ScannersDigitais.TiposBiometrias.Hamster3G, Hamster3GHID, Hamster4GHID, Hamster5GHID, DP1581BF and Griaule. Those read like reader models, not the per-device template formats. The branch bodies themselves show which formats are meant. One replaces the first dash-separated segment, so "15-3-1" with numero "27" becomes "27-3-1". One stores numero alone. One rebuilds the code through Henry7x.RetornaTemplateCodigo7x. The last plainly belongs to Henry7x, so the comparisons are keyed on the wrong members.

I am mapping each body to the biometric types that fit it. The dash-segment rewrite goes to DigiconSagem, TrixXTM, PrimmeArgos and Galnelia. The plain-number form goes to Topdata, and the rebuild goes to Henry7x. I keep the bodies as they are, because their string handling is already right. Only the selection of which rows reach them is wrong. An alternative would be to translate scanner models into formats somewhere upstream. That adds a mapping layer, though, when the column can be read directly against the enum that describes formats. Any tipo_biometria outside these six still gets only the matricula_digital update, as before. The Anviz driver, whose codes look like "Anviz-" & identifier & "-" & finger, still needs a look: its number sits in the second segment, so the first-segment rewrite would not suit it.

The equipment listing and the fingerprint query both call Consultas.RetornaTabela with Verifica_.Pessoas as the second argument. Nearby calls such as Consultas.TemRegistros already pass 0. I am passing 0 in both RetornaTabela calls to match. I still need to confirm what that parameter controls, so that dropping Verifica_.Pessoas does not change which rows come back.

The state filter is built from Situacao.Ativo, Situacao.Bloqueado and Situacao.Ferias, and I am moving it to TipoEstadoPessoa. Ativo and Bloqueado map directly. Where the old code used Ferias, I am using TipoEstadoPessoa.Livre, and I have to be sure that is the state meant to be treated like vacation. The comment above still says Ativo and Ferias, so it needs updating to match. Bloqueado is still added only when SomenteLiberadas is False, and rows with a NULL estado are still kept.

In the SomenteLiberadas pass, the check on Horarios_Especiais.Pes_Livre becomes the literal 1. That presumably matches the old constant's value, which I should verify. The rest of the pass is unchanged. For an active person on that schedule, the code looks up the level with RetornaNivelIDPorPessoaEquipamento. If niveis_itens has no row for the level and EquipamentoID, the fingerprint's id is added to Locais. NULL estado is guarded before the CInt.

Tests should pin down a few things. After renumbering to "27", a row with code "15-3-1" under each of the four dash-format types becomes "27-3-1". A Topdata row becomes exactly "27". A Henry7x row equals RetornaTemplateCodigo7x for the same finger and master flag. A row of an unlisted type keeps its template code. For the listing, states Ativo and Livre always appear, Bloqueado appears only without SomenteLiberadas, and NULL estado rows remain. An active person on schedule 1 whose level lacks the equipment lands in Locais.